The test that checks the game keeps running after loading only looks at the game state, the player's clock and the quest trees. Errors that Unity logs during start and the frames after it go unnoticed. For example, a figure whose art fails to load, or a resource bundle that breaks when it is requested again after being released. The test should also fail when anything at error level is logged during that run, and it should show the messages.

Right now GameKeepsRunningAfterLoading calls GameStart.Run, advances 300 frames and asserts three things: host.Game.IsActive(), that the ItemManager TimeStamp has moved forward, and that no archived quest is finished without a result. Anything that goes wrong but is only written to the Unity log passes silently. That includes a resource that is requested again after its release and then fails to reload, or a figure's art that never arrives. Such failures probably stay invisible until someone reads the console.

I will subscribe a handler to UnityEngine.Application.logMessageReceived before the run. It collects the text of every message whose type is neither Log nor Warning, so errors, asserts and exceptions are all counted. I unsubscribe in a finally block so a failing assertion inside the run cannot leave the handler attached for later tests. The check itself goes after the finally. It asserts that the list is empty and joins the messages with newlines as the failure text, so the report names what was logged. I leave warnings out on purpose because they are not failures of the start. The existing assertions inside the callback stay as they are.

Once this check exists, the causes of the errors have to be fixed as well. The resource release path currently clears url, so a later AddRef would start a WWW with a null url. Keeping the url lets the bundle load again. The ambassador view code also needs a look so that starting and tearing down the ambassador does not log errors during the run. The test should pin down a clean log from start through the 300 frames, in addition to the state checks already there.